The "working week" repeat option (value 30) stops far too early: over a one-year horizon it creates events for only about the first 73 days instead of every working day up to the end date. Its reminders also drift: after each weekend they fall behind the event dates. Working-week series should cover the full range and keep each reminder aligned with its own event.

For value 30, the loop runs datDokudDny / 5 times, stepping one day per iteration (Krok, per the comment). The divide-by-five probably assumed a step of five or counted only working days. With a one-day step it just cuts the series short, to 73 days for a year. Each iteration checks IsWorkingWeek, and a rejected day still moves dat_od and dat_do. So the right count is datDokudDny iterations, the same as for daily repeats. The second problem is reminders. CreateNotifications changes the shared ginvoka objects in place and was always called with Krok. Skipped weekend days moved the event dates but never the reminders, so after the first weekend every copy's reminders were off by the skipped days.

I don't want to compute an absolute offset from the original. The notification objects are changed cumulatively, so the call needs the delta since the last inserted copy. I'll add a running offset that grows by Krok on every iteration, pass it to CreateNotifications when a copy is inserted, and then reset it to zero. Values 10 and 20 insert on every iteration, so their offset always equals Krok and they behave as before. A test should check that a working-week series over a year reaches working days near the end date. It should also check that a Monday copy's reminders sit three days after the preceding Friday's reminders, and that daily and weekly series are unchanged.